Two test classes, QualityTests and PushOptInTests, each keep their own copy of where the saved game settings file lives and how to delete it. If the local save location changes, both copies have to be kept in step. Tests need one shared way to start as a fresh install and to read the saved settings.

Both QualityTests and PushOptInTests define a private savedSettings path built from Application.persistentDataPath and "data/localsave/game_settings.json". Each also deletes that file with a File.Exists check, in their Dispose and before a start that has to behave like a fresh install. PushOptInTests also reads the file to check that "pushNotifications" is false. That duplication is the need. I am putting the path and the delete helper on ServerStart, because both test classes already use it to start the game, so it is the natural shared home. A separate utility class would only add one more place to look.

The delete keeps the existence check, so it does nothing when no settings have been saved, for example on a first run or a second Dispose. The path stays public so PushOptInTests can still read the saved JSON. Both test classes have to switch to these helpers. QualityTests can probably drop its System.IO import. Their existing assertions already cover the behaviour.